The image and edit links built by the mapping model are sometimes malformed. When the current request is for the site root, or its URL carries a query string, the returned addresses for the icons (tasks, validate, Dynamics GP, ODBC, generic mapping) and for the Create pages (Tasks, Destination, Datasource, Mapping2) come out broken. The page then shows missing icons and dead links. Every one of these addresses should always be the site's scheme, host and port followed by the intended path, whatever page the user is on.

GetImage and the link method next to it both build absolute URLs the same way. They take HttpContext.Current.Request.Url.AbsoluteUri, strip out the request's AbsolutePath with string Replace, and append a fixed path such as "/Images/tasks.png" or "/Create/Destination/" plus MapId. The intent is clearly to get "scheme://host:port" and hang a known path off it. It happens in every branch: the task types, datachecks, the msgp destination cases, the odbcdatasource case, the Mapping.png fallback, and the four Create routes.

String replacement is the wrong tool for that. Replace removes every occurrence of the path text, not just the path segment. When the request is for the root, AbsolutePath is "/", so every slash in the URI vanishes, including the two after the scheme. The result is something like "http:host" with the image path glued on. A query string is a second problem. AbsoluteUri includes it, and removing the path leaves it sitting between the authority and the appended path, so the icon address ends up inside the query. A path whose text happens to repeat elsewhere in the URI would be mangled in the same way.

The Uri class already separates these parts, so I'll use Url.GetLeftPart(UriPartial.Authority). It returns exactly scheme, host and, when it isn't the default, port, with no trailing slash, so the existing "/Images/..." and "/Create/..." suffixes concatenate correctly as they are. I considered rebuilding it from Scheme, Host and Port by hand, but that means deciding myself when to print the port, and GetLeftPart already handles that. A helper that computes the prefix once would trim the repetition. I'm keeping this to a straight substitution in each branch, though, so the branching logic and the chosen paths stay visibly the same.

Edge cases: the root path and query strings are the ones that actually change behaviour, and both now yield a clean prefix. Fragments never reach the server, so they don't matter. Like the old expression, the new one drops any application virtual directory. If the site is ever hosted under one, these links would still point at the host root, and that probably needs its own look. Nothing else in the file has to move. The switch structure, the fallthrough to Mapping.png for unknown types, and the MapId suffixes are unchanged. I should still search the project for the same AbsoluteUri/AbsolutePath pattern, since it may be copied elsewhere.

A test should fake requests and check the exact strings returned. It should cover a root request ("/"), a deep path with a query string, a non-default port, and a default port where no port should appear. For each one, it should check a GetImage type and a link type, for example "datachecks" giving validate.png and "destination" giving "/Create/Destination/" plus the MapId. It should also check that an unknown type still falls back to Mapping.png and the Mapping2 route.